When a player rebinds a control, saves, then resets that binding to its default and saves again, the old custom binding is still stored. On the next load it comes back. A reset should survive saving and reloading, so that restoring defaults actually sticks.

The save loop in RebindManager goes through every binding of every action map. It writes binding.overridePath to PlayerPrefs under the binding's GUID only when the override is non-empty. A binding with no override writes nothing. So if a binding was overridden and saved earlier and is then reset, its old key keeps the stale path. Loading probably reapplies it. The fix is to overwrite the key with an empty string whenever there is no override. Deleting the key would also work, but an explicit empty value keeps the save symmetric and simple.

LoadInputs then has to treat an empty stored value as "no override" and skip it rather than apply an empty path. I still need to check that function and change it if needed. I'll also update the comment about unoverridden bindings. A test should rebind, save, reset, save, reload, and assert the binding is at its default.